When a soul gem is removed from the player, its stat bonuses are not fully taken away. A gem held at several levels (Count above 1) leaves some of its bonus behind, because removal subtracts only one level's worth of each stat value while applying added the full stacked amount. Removing a gem should take off every level it contributed, so the player's stats return to what they were without it.

Right now RemoveSoulGemStats walks each entry in Stats and calls Stat.Remove once with the base StatValues[i]. The comment at the call site already notes the mismatch: ApplyEffectsOfSoulGems adds the values multiplied by Count. From the comment I'm about to write, the bonuses can probably arrive in two shapes. Levels that existed before the player object was made come in as a single modifier of StatValues times the level, from ApplyEffectsOfSoulGems. Each pickup after that adds its own one-level modifier through Register. So simply removing StatValues times Count is not right, and neither is removing the base value Count times.

I'll read the level count with FindCount on the gem's name, defaulting to 1, and loop from count down to 1. On each pass I record the stat via FindValue, remove one base-sized modifier, and compare. If the value didn't change, no single-level modifier was left to match, so the rest must be the lumped modifier. I then remove StatValues[i] times the current level and stop. This relies on Remove doing nothing when no modifier of that exact amount exists. That still needs a check against StatSystem, as does whether the exact float comparison holds. I'll update the call-site comment too. A test should give the gem levels from both sources, remove it, and confirm every stat is back to its base. It should also cover a count of 1 and a case with only lumped levels.